Checking what kind of event an EventType value is takes more typing than it should. Today every caller has to go through the helper class: pass the value in as an argument to IsAlarm, IsWarning, IsAck, IsNoAck, IsInformation or IsSystemError. We want to be able to ask the value directly, as in evt.IsAlarm(), the same way as for message types. Calls written the old way must keep compiling and give the same answers. Long conditions then read naturally and the helper class name stops cluttering call sites.

Each of the six predicates is a plain static method that takes an EventType and checks it against a mask. It ORs the value with the matching mask constant, such as _MaskAlarm or _MaskWarning, and compares the result with the original value. So it returns true only when every bit of that mask is already set in the value. None of these methods reads any other state. That makes them natural extension methods. The only problem is the call syntax: an enum cannot carry instance methods, so callers must name the helper class every time.

I'll put the this modifier on the first parameter of each predicate. The bodies and the mask logic stay exactly as they are. I'm not wrapping the enum in a struct or moving the logic elsewhere, because that would churn every caller for no gain. Extension methods also keep the static call form valid, so existing code still compiles. The compiler only accepts this if the containing class is static, top-level and non-generic. I still need to confirm that for this class, and probably for the SXMMsgType helper that gets the same treatment.

Both EventType and SXMMsgType end up with an IsAck extension. Overload resolution picks one by receiver type, so the two should not clash. I should still check that nothing in the project passes a value that converts to both. Tests should run each predicate in both call forms on single flags, on combined flags and on a value with no mask bits set. The results must match across forms and reflect the all-bits-set rule.